When the scrollbar style setting is "with buttons" or one of the 2023 styles, the chosen scrollbar look doesn't load. The same goes for several bundled images, such as folder thumbnails, theme previews, and the recycle bin, network, and phone icons. The namespace is Melratra, but these resources are still looked up under an old assembly name. Every built-in scrollbar style and image should load from the application's own assembly.

The scrollbar setup reads Properties.Settings.Default.ScrollbarType. For values 1, 3 and 4 it merges ScrollbarWithButtons.xaml, Scrollbar2023Thinner.xaml or Scrollbar2023.xaml into Application.Current.Resources and sets MainSettings.Instance.ScrollbarWidth to 10, 14 or 16. The pack URIs name the component assembly as OneCommander. Code in the Melratra namespace probably builds into an assembly called Melratra, so those lookups probably fail, and no style gets merged. One place even names a third assembly, BravoLia, for script.png. I could switch to relative pack URIs so they don't depend on the assembly name. That would change how URIs resolve from other assemblies, though, and it would make the edit wider than needed. So I am keeping the absolute form and replacing the assembly segment with Melratra everywhere.

The same fix has to go into the theme preview, folder thumbnail, folder icon pack, drive and special icon, 2do/2dx and script icon loaders. XAML files with the old name probably exist as well and still need a look. Some callers wrap these loads in catch blocks that swallow errors, so a wrong name fails silently. A test should pin that each scrollbar type merges a dictionary and that each bundled image URI resolves.